When a field is added with a combo data source argument that is null, it still becomes a ComboBox field. The parameter documentation says null means the field is not a ComboBox. Callers who pass null through the data-source overloads should get a plain field, so screen descriptors behave as documented.

The DataFieldInfo constructor that takes an object comboDataSource sets FieldVisualType to FieldVisualType.ComboBox unconditionally. Because any object argument, including a typed null, selects this overload, the two Add overloads in the collection that forward comboDataSource always produce ComboBox fields. A row such as "Ville" with (object)null therefore comes out as a ComboBox with no source. That contradicts the XML docs on both the constructor and the Add methods.

I could add separate overloads or a null check in each Add method. The constructor is the single point where the visual type is decided, though, so I'll make it choose NonDefini when comboDataSource is null and ComboBox otherwise. ComboDataSource is still assigned, as null. The comments in the constructor and both Add overloads need updating so they stop claiming the result is always a ComboBox. The ScreenDescriptor test should pin the mixed case: a plain field, a field with a real source that stays ComboBox with the same source object, and a null-source field that ends up NonDefini.